The test suite's cleanup of leftover overlays is spread across three places: the share tests, another test class, and Overlay.Start. Each does it slightly differently. The share tests only drop handlers whose form is already disposed. Overlay.Start nulls the static events but leaves share servers running. The Overlay helper also overrides Dispose to close itself. The result is fragile cleanup, and a test that needs the share port free can still find it taken. I want one place that releases what earlier overlays left behind, and every test to go through it.

Today ShareTests implements IDisposable and runs DropOldOverlays in its constructor and its Dispose. That method walks the invocation lists of NoteSelection.SizeChanged and NoteManager.ActivityNoteChanged by reflection. For each handler whose target is a disposed NoteForm, it calls StopHttpServer and removes the handler. Overlay.Start separately sets both events to null without stopping any server. Another test class wraps Overlay.Start with its own Start that clears SizeChanged first. Overlay overrides Dispose to call Close so the share server stops on dispose. That gives three partial copies of one idea.

I'll put a single public static helper, ReleaseEarlierOverlays, on Overlay. Every handler on ActivityNoteChanged is assumed to be a NoteForm, so the helper calls StopHttpServer on each target, then nulls ActivityNoteChanged and the selection's SizeChanged. It doesn't check IsDisposed. I think that's fine because the program only ever makes one overlay per run, so anything still attached is left over from an earlier test. If some other handler type ever subscribed to ActivityNoteChanged, the reflective invoke would fail, and that is worth a look. Overlay.Start calls the helper, which also means servers left by earlier overlays now get stopped there. With that in place, the Dispose override and its m_Closing flag can go.

The other test class drops its private Start and calls Overlay.Start directly. ShareTests stops being IDisposable and loses its reflection code and the NoteSelection alias. S8 binds a TcpListener to App.ListenPort before creating an overlay, so it must call the helper before that bind. Otherwise an earlier overlay's share server may still hold the port, and the test wouldn't be exercising the busy-port path it means to. The test should show that with the port taken, the QR button is disabled and the overlay still opens.